The service exercise's helper class in MainForm, along with its frame-waiting and clicking helpers, has short, unclear names that say nothing about their job. That makes the exercise code hard to read and maintain. Give them names that describe what they do, with no change in behaviour.

The partial class `ahn` holds the service exercise's state: `checks`, `form`, `created` and `renamed`. Its two helpers are `osc(int)`, which forwards to `form.Frames`, and `osd(Vector2)`, which forwards to `form.ClickDiagnostic`. `ClickUntilBusyAsync` calls them in a loop. It clicks the control's point and then waits two frames, for up to four attempts, and stops as soon as `form.ui.Service.Item4` reports busy. None of these names tells a reader what the code does. The comments around them already speak of "the service exercise", "frames" and "clicks", so those words become the names: `ServiceExercise`, `Frames` and `ClickAt`.

This is a pure rename. Because the class is partial, every part of it has to change together. That covers the part with the two forwarders, the part with `ClickUntilBusyAsync`, and the construction site in MainForm, where the local functions `RenderExercise` and `ClickAt` wrap these helpers. A local `ClickAt` that calls `service.ClickAt` is fine, since the member is qualified. The retry bound, the frame count and the busy check stay exactly as they are. The existing service exercise run should behave identically, and a build is enough to catch any reference I miss. I should still search the project for other uses of `osc`, `osd` or `ahn`.